The DoubleJump mastery can be bought at the checkpoint, but learning it does nothing in play: the player graph has no way to jump again in mid-air. Once the mastery has raised the player's maximum jumps to two, pressing jump while rising or falling should give one more jump. That jump should count as the second one, so the jump code can tell it apart, and it should be restored on landing. The player then gets the move they paid for.

The player graph today has ground, jumping, fall, cling and dash states, but none of them lets the player leave the air by jumping again. Fjor has MaxJumps and JumpsLeft, and the DoubleJump mastery raises MaxJumps to 2, yet nothing in the state machine reads either value, so the purchase has no effect. The comment I want to leave says InitiateJump and ProcessJump tell the second jump apart by JumpsLeft being 0. I should check that this holds before I rely on it.

I will add a DoubleJump state in the Jumping group. It sets JumpsLeft to 0, runs PlayerJump, and keeps Move so the player can still steer. Ground resets JumpsLeft to 1 on entry. Both jumping and fall get a transition into the new state, guarded by a helper in the style of Dash: MaxJumps equals 2, JumpsLeft is greater than 0, and jump is pressed. I am reusing the existing state machinery instead of counting jumps inside PlayerJump, because that keeps the rule visible in the graph, next to the dash's DashesLeft check. Leaving the state uses the same short timeout as the other jump exits, together with grounded or toward-wall, so landing leads to ground and touching a wall leads to cling.

Edge cases need care. Because JumpsLeft is 0 while in DoubleJump, no third jump can happen. I still need to check whether cling, wall-jump or dash paths should also give the jump back; for now only ground does. A test should confirm three things: with MaxJumps at 1 a mid-air press does nothing, with MaxJumps at 2 it jumps exactly once, and after landing the jump is available again.